The host's gameplay scene is set up in ways the game's scripts don't expect. The main camera looks straight down from a low height, but the zoom and pan code is written for a tilted camera standing far out past x 100. The status bars are plain pictures, so their fill means nothing. The running-chicken bonus popup and the delivery package have no animation to end them, so the popup never hides and the package never finishes. The lab guide step has nothing behind it, and the orbit view has no camera. The scene should behave as the real one does, so tests can rely on it.

Today the scene builder puts the main camera at (0, 20, 0), pointing straight down with Euler(90, 0, 0), at orthographic size 15. CameraZoom is given a minimum of 6, and DragCamera and MoveCamera clamp the camera to a box from (-10, 20, -10) to (10, 20, 10). Those numbers fit a flat top-down view, but CameraZoom's own pan limits probably assume the camera sits beyond x 100. In the real layout the camera also looks at the farm at an angle. So pinching, dragging and resetting act against the wrong frame, and a ray from the camera may miss the farm. That would break tapping buildings after the view moves.

I'll move the camera to (110, 110, 0) and rotate it to Euler(45, -90, 0), so it looks down at 45 degrees from the +x side. In that view x is mostly depth, world y moves the view up and down the screen, and z runs across it. The size goes to 28 and the zoom minimum to 22. The drag box becomes (105, 95, -10) to (115, 125, 10), and MoveCamera keeps sharing it. I could instead leave the top-down view and loosen CameraZoom's limits, but that means changing game code to suit the host. The host's job is to look like the scene. The header comment that describes the world as seen from above has to be rewritten to match.

The bars are the other problem. HousingManager, LabUpgrades, VehicleHolder, Prestige, the silo fills, the lot fills and the hatchery refill are all built as ordinary Images. Their fillAmount is only meaningful on a filled image, and the screen dump should be able to report it. I'll add a small helper beside Picture that makes the image and sets its type to Filled, and use it everywhere a bar is built. Setting the type at each call site would work too, but the helper keeps any one of them from being forgotten.

Some objects also need what their animators would give them in a real scene. The running-chicken bonus gets a "Stop" clip of 0.5 seconds whose event calls DisableGameObject_, so the popup turns itself off. The package gets a one-second clip whose event calls AnimationEnd, so delivery can finish and place the package. Guide 2 gets a LabGuide component so the lab step of the tutorial has a script driving it. The Orbit View needs a perspective Camera and a starting height of 2. MouseOrbit sets its x and z from its angles, so the screen dump can report where it is.

Other files depend on this. The host's show output needs to print fills, non-white colours, buttons and a blur flag. Clicks need Start to have run on new behaviours first. Existing camera assertions that expect (0, 20, 0) and size 15 must move to the new numbers. Horizontal drags now shift z rather than x.

Tests should pin down several things. A pinch should stop exactly at 22. A ray along the camera's forward direction should hit the farm, both before and after dragging upward, and the drag should raise y above 110. Tapping Lab should still open the laboratory. Reset should return to (110, 110, 0) at size 28. The hatchery bar should report its fill and its red colour. The bonus popup should be gone once the hens are gone. The package should end up at its depot position, and the orbit view should show a negative x after a middle-button drag.